The test files allocate their fake objects with hard-coded byte counts such as New(300), New(56), New(168) and New(296). Each number is a guess at the real structure's size, so nothing checks it against the layout. If a structure grows or a number is wrong, the test quietly writes past its block. The allocations should come from the size of the type they stand for, so the tests follow the layout automatically.

The file headers also refer to numbered "Jobs", which mean nothing to a reader. They should just describe what each file covers.

In the dialog tests, each fake object is built by calling New with a literal size, then casting the block to the struct the code under test expects. Examples are CAutoUpdateSettingsDialog at 300, CDraravoCommandLineInfo at 56, CNyVersionInfo at 168, and the users block at 296. The tests then write at fixed offsets: byte 296 of the settings dialog, bytes 44, 46 and 48 of the command-line info, and offset 168 for child windows. Nothing ties these literals to the struct definitions, so a wrong or outdated number only shows up as memory corruption. Writing sizeof(T) for each makes the struct definition the single source of truth.

I keep the offset literals as they are. Turning them into field accesses would be a bigger rewrite, and the raw offsets are part of what the tests pin down. One point needs care. dialog[296] = 1 is only in bounds if sizeof(CAutoUpdateSettingsDialog) is more than 296, and the old literal 300 only gives that if it matches the struct's real size. I still need to check that size. The users block is sized as CUserListDlg, and I should confirm that is the type it actually stands for. Bare buffers such as New(4) for an int stay literal because they have no matching type.

The same change applies to the other test files: CArchive, CEdisonExtraInfo, CProgramInfo, CAutoUpdate, CEdisonDoc, CListItem, the visual managers, tagLOGFONTA and CFont. CFont_GetLogFont is still asserted to return 60, and that literal stays. The headers drop the "Jobs" numbering and keep only the description. For verification, the existing tests should pass unchanged. A useful extra check would compare sizeof for each struct against the layout the offsets assume.